Image effects share one temp cache folder per start path. When any single instance is disposed or finalized, that folder is deleted, and other live instances then fail when they try to write their cached PNG. Effects should keep working whenever another instance has been cleaned up.

Right now every effect class, IntersectEffect included, has a finalizer that calls Dispose. Dispose deletes the temp folder that all instances on the same start path share. So whenever the garbage collector picks up one abandoned instance, the folder disappears under the others. The next cache miss then tries to save into a directory that no longer exists. Because the collector decides when finalizers run, this fails at unpredictable times.

I'll remove the finalizers so the folder is deleted only by an explicit Dispose. I'll also drop the doc comment's claim that the finalizer calls Dispose. Removing the finalizers is not enough on its own, because an explicit Dispose on one instance still removes the folder for the rest. So on a cache miss I'll call Directory.CreateDirectory(TempSavePath) just before writing. That call does nothing if the folder already exists. I'm not adding reference counting across instances, which would be heavier.

The same edit applies to the sibling effects: Resize, Mask, Flip, Merge, Brightness, Invert and Gray. In the AForge-based effects I'll also put the source bitmap and the result in using blocks, because the current code reassigns srcImg and never disposes the original.

A test should dispose one instance and then check that a second instance on the same path still produces its output file.